The direction tip that guides the walker toward the hunt's wise man has no coverage for the case where he stands behind the camera. In that case the projected screen point comes out mirrored about the screen's centre, so a naive arrow would point the wrong way. I want a test that lands at a hunt city, puts the walker ahead of the wise man with him behind and to the right of the camera, and confirms that the tip's arrow points toward him as seen from the view.

The existing driving tests boot the shipped game, wait for control, and drive it with keys. They check positions relative to the car and the camera. Nothing yet exercises UIDirectTip, the tip that opens when the wise man is loaded for a hunt. The hard case for that tip is a target behind the camera. A world-to-screen projection of such a point lands mirrored through the screen centre, and an arrow built from it would point opposite to the man. I want to pin down that the arrow handles this.

To reach that state the test waits out the intro camera rotation and presses G to get the walker, waiting until the player state is "Run". It sets LocalData to Athens with isLookForNPC_WiseMan true, then calls TreasureMgr.Ins.LoadOldMan(). It waits until the "OldMan" object exists and its SetBornPos has finished placing him, and then until the tip reports IsOpen. Setting that state directly is simpler than flying to a city. It probably matches what landing does, though the landing path still needs a look to confirm.

For geometry I take the camera's forward and right vectors flattened to the ground. I place the player 20 m ahead of the man and 10 m to the left, then run 60 frames so the camera follows. I first assert that the man really is behind and to the right in view space (z < 0, x > 0), so the test cannot pass trivially on the easy in-front case. Then I compare the arrow's local z angle with atan2 of the view-space y and x using DeltaAngle, allowing 1 degree, which also absorbs wraparound at ±180.